The toolpath code names the same things in several different ways. Contour loops go by one type name in some places and another elsewhere. Graph nodes expose their position and neighbours under spellings that differ between files. The nesting helper has methods with opaque names like qf, qg and qb. This makes the contour-graph and diamond-cut code hard to read and maintain. I want one consistent, descriptive vocabulary for contours, their points, their predicates and the nesting helper across these files. Toolpath output must stay exactly as it is today.

ContourGraph takes a list of SegmentLoop contours and a baseZ. For each contour that IsClosed reports false on, it first cleans the contour. It removes consecutive duplicate vertices and drops the first vertex if it repeats the last. Then it rotates the vertex list so the contour starts on baseZ and ends off it. After more than Count moves it gives up and puts the contour in closeShapesToDelete. Next it builds GraphNodes through the lookup dictionary, and only vertices whose Z equals baseZ exactly go into nodes. Contours whose first two vertices both lie on baseZ are recorded in starts and ends, and those two dictionaries drive the reflex test. Later, RemoveSharedEdges compares the dropped contours in pairs. It uses each contour's CenterlinePlane normal to decide whether they fold on a shared edge.

The need is naming, not behaviour. The contour type is being consolidated into Polygon, which is partial and already builds ContourGraph.GraphNode graphs itself. Its accessors take new names: the point list becomes GetPoints, the predicate used here becomes HasIndex, and the normal becomes GetDirection. ContourGraph has to follow, in its field, constructor signature, locals and both dictionaries. So does GraphNode's usage on the Polygon side, where Position and Neighbours become Point and Neighbors to match what this class already uses.

I could keep SegmentLoop as a thin adapter or convert at the boundary. That would leave two names for one concept, which is the thing I'm trying to remove. It is also risky. The constructor mutates the list it gets back, through RemoveAt and Add during cleaning and rotation. The graph is then built from that same mutated list, and RemoveSharedEdges rereads it from the contours stored in closeShapesToDelete. If GetPoints returned a copy, the cleaning and rotation would be silently lost. So GetPoints must hand back the live list, and I want to confirm that in Polygon before relying on it. Likewise, GetDirection must return the same vector CenterlinePlane did, because the tolerance comparison depends on its sign and magnitude.

The predicate needs care. Here HasIndex replaces IsClosed, and in the diamond-cut code it replaces IsZOnly. I need to look at Polygon and check that HasIndex gives the same answer IsClosed gave at this call site. If it doesn't, whether a contour gets cleaned and rotated at all changes. Everything else should carry over unchanged: the exact Z equality against baseZ, the give-up bound of cnt exceeding the point count, and the Dictionary.Add calls that throw when two contours share a key vertex. I am not touching any of these.

Outside this file, the diamond-cut code switches its lists to Polygon. It also moves from SegmentLoop.Duplicate to Polygon.BuildPaths, from AddShape to ConnectPatches, and from Points() to GetPoints(). FixRetracts and its node map change types with it. RegionBuilder becomes ContourNester, and qf, qg and qb get descriptive names; its region type is renamed too. Any remaining references to the old names elsewhere probably need a project-wide search so nothing is left half-renamed.

Tests should confirm the behaviour is unchanged, not the names. I would pin down several cases. A contour with repeated consecutive points and a closing duplicate should clean to the same vertex list. A contour needing rotation should end up starting on baseZ and ending off it. A contour that can never satisfy the rotation should land in closeShapesToDelete. The reflex flag should be set on a known concave corner. RemoveSharedEdges should produce the same result on two dropped contours sharing an edge. One further test should check that mutations made through GetPoints are visible on the Polygon afterwards.